When tagged text is resolved, an object's value comes out empty the second time that object is referenced, even when the two references sit in separate branches and there is no cycle. A document that mentions the same object through two different links shows the first value and a blank for the second. Only a real self-reference along a single chain should give empty text, and an object should resolve normally wherever else it appears. Plain attribute values that contain no links should also not go through full recursive resolution, since that does needless work.

Resolve keeps a HashSet<int> of object ids. It returns empty text when source.Id is already in the set, and the existing comment says the set is never cleared. The set is shared by every recursive call. That makes it a record of every object visited in the whole resolution, not only the ones on the current path. Sibling references to the same object therefore collide, and the second one resolves to empty. The repeated-object guard is there to break cycles, so what it needs is the set of ancestors on the current path.

The smallest fix I see is to call objectsIds.Remove(source.Id) after the element loop, just before the result is built. That keeps the existing check-and-add at the top and turns the set into a path stack. I'll rewrite the comment at the top to match. I would rather not copy the set for each branch, because that allocates per call. The Remove should cover every normal return. I still need to check whether any earlier return or a cancellation exception leaves an id in the set. Cancellation throws and abandons the whole operation anyway, but an early return after the id is added would be a problem.

Dropping the global dedup means a value containing links can be expanded many times. So in both the ITechObjectAttribute branch and the link-attribute branch, I'll parse the value text first. Resolve then recurses only when the parsed elements contain a TaggedTextLink, and otherwise the plain text goes straight into a TaggedTextRun. A null value still becomes an empty string. I'll update the comment on the unbreakable branch to say the resolution is recursive when the value contains links. Tests should pin down three cases. The same object referenced through two independent links resolves in both places. A real cycle, where A links to B and B links back to A, still ends with empty text at the repeated point. A link-free value is inserted unchanged.